The barcode settings dialog no longer builds. The barcode code-type enumeration and the unit-type enumeration now use different member names, and this dialog still refers to the old ones. I want the dialog to compile again and to behave exactly as before. It should offer the same five code types (QR Code, MaxiCode, PDF417, DataMatrix, RSS(GS1 Databar)) under the same labels, and it should still show and store the cell pitch in millimetres. Without this, barcode parts cannot be edited in the template designer.

The dialog builds its CodeList from enumCodeType members named in an old prefixed style: enumCodeType_Auto, enumCodeType_MaxiCode, enumCodeType_PDF417, enumCodeType_DataMatrix and enumCodeType_GS1_DataBar. It converts the cell pitch with UnitType.mm in two places. The first is Initialize, which converts the part's CellUnit to millimetres for the cellPitch control. The second is the change handler, which converts back to CellUnit. The enumerations now expose QR, MaxiCode, PDF417, DataMatrix, RSS and Composite, and the new barcode part uses UnitType.Mm. The old references therefore no longer resolve. The sibling dialog with the GS1 list is being moved to the same names.

The fix is a rename that keeps the meaning. One entry is unusual: the old first entry used an "Auto" member but was labelled "QR Code". I map it to QR, because that matches the label and the default the new part uses. I don't want casts from integers or local aliases for the old names. The numeric values behind the new names may not match the old ones, and a cast would hide that. Named members keep the compiler checking the mapping. Whether templates saved earlier store the code type numerically, and would now load as a different type, is worth a look in the serialization code. It does not block this change.

The conversion logic stays as it is. The Value setter still throws ArgumentOutOfRangeException for a stored pitch outside 0.01 to 2 mm, and the adjust and quiet-zone controls still throw outside their ranges. That behaviour is documented in the comments here and needs no change now. A test should check three things. CodeList holds the five entries in order with their labels and the expected enum members. The RSS entry keeps the "RSS(GS1 Databar)" label. A cell pitch round-trips from CellUnit to millimetres and back without drifting.